The e-Fatura and e-İrsaliye customer lists built by joining the taxpayer (mukellef) records with existing customers come out with column names that differ from the source data: VknTckn, EtiketAdi, EtiketKayitTarihi, EtiketOlusturulmaTarihi instead of Vkn_Tckn, Etiket, Kayit_Tarihi, Etiket_Olusturulma_Tarihi. Whatever consumes these tables expects the source names. Both lists should use the same column names as the taxpayer data.

Both join blocks, for e-Fatura and for e-İrsaliye, match `mukellefler` rows on "Vkn_Tckn" against `mevcutCariler` rows on "VknTckn". Each projects an anonymous object from the R1 fields and then calls `CopyToDataTable`. Since the element type is an anonymous type and not DataRow, this is probably a project extension that builds columns from the property names. That means the property names become the column names. Today they are VknTckn, EtiketAdi, EtiketKayitTarihi and EtiketOlusturulmaTarihi. Those don't match the source columns Vkn_Tckn, Etiket, Kayit_Tarihi and Etiket_Olusturulma_Tarihi. Any later code that reads these tables by the source names, or maps them onto a destination with those names, will fail or end up with empty columns.

The simplest fix is to rename the anonymous properties to match the source column names. The alternative is adjusting every consumer or adding a column-mapping step, which spreads the naming mismatch further. The values and their types are unchanged, so only the names move. I'll apply the same renaming in both blocks so the two lists stay consistent. I still need to check the code that reads `eFaturaCariBilgileriListesi` and `eIrsaliyeCariBilgileriListesi`: nothing there should rely on the old names. A test should confirm that each resulting DataTable has exactly the four columns Vkn_Tckn, Etiket, Kayit_Tarihi and Etiket_Olusturulma_Tarihi, filled from the matching taxpayer rows.